When a plate is served at a table, the serving routine copies the dish into an extra local that adds nothing. It is just a second name for the same object and makes readers wonder whether a different object is meant. Remove that redundancy so the code is clearer. Serving behaviour must stay exactly the same.

Inside the `tableScript != null` branch, the method assigns `dish` to a local `dishPrefab` before calling `ServedSound()`. After that, `dishPrefab` is used only in the per-client visual block, where it is null-checked with `SpawnPositionPlat` and passed to `Instantiate`. The name suggests a prefab distinct from the served dish, but it is the same reference. Nothing between the assignment and those uses visibly reassigns `dish`. The loop that scores each waiting client separately probably leaves it alone too, but I'll confirm that before dropping the alias.

The fix is to delete the local and use `dish` directly in the null check and in `Instantiate`. I'm not renaming the parameter, because the alias added nothing and a rename would touch more code. Behaviour should be identical. Each client still gets a copy parented to `SpawnPositionPlat`, and `dish` being null still skips the visual. A test should pin that serving several clients spawns one copy per seat and that a null dish spawns none.